Several UI test fixtures each carry their own copy of the same grid helpers. One helper reads a DataGridView's rows as text, joining chosen columns with spaces. The other ticks a row's Select check box the way a user would. One fixture keeps a private Rows method and an inline tick loop. Another has a Shown property and a private Tick. A third builds a lambda inline. These copies differ slightly: only one of them gives a failure message, and only some cast the cell up front. They should be shared, so every test reads and ticks grids the same way.

This fixture has a private static Rows method. It casts grid.Rows to DataGridViewRow and, for each row, joins the values of the named columns with a space. It is used for the project keywords grid, the accounts grid and the rank checker grid. The rank checker test also ticks rows 0 and 1 by hand in a foreach loop. For each row it sets CurrentCell to the Select cell, asserts that BeginEdit(false) succeeds, sets EditingCellFormattedValue to true on the cell cast to DataGridViewCheckBoxCell, and calls EndEdit.

The same two ideas exist elsewhere. The keyword competition fixture has a Shown property that concatenates Keyword and Count, plus a private Tick(int row) bound to its own Grid, and that Tick asserts with the message "the Select cell can be ticked". Another test defines a shown lambda inline. Nothing about the behaviour is wrong today. The problem is drift: when one copy is changed, for example to add an assertion message, the others don't follow. A failed BeginEdit in the rank checker loop currently reports no reason at all.

I'll move both helpers onto the shared Ui class as static methods. Rows(DataGridView grid, params string[] columns) keeps the exact body from here. Tick(DataGridView grid, int row) uses the version from the keyword competition fixture, with the cast done up front and the failure message kept, so its assertion now says why it failed. I'm putting them on Ui rather than on a common base fixture. Ui already holds static helpers that all fixtures call, such as Answer, Click and WaitUntil. Also, these helpers need nothing from a form instance apart from the grid passed in. Taking the grid as a parameter instead of a grid name keeps callers free to resolve it with their own Get.

Then every caller switches over. Here, the four Rows calls become Ui.Rows, and the tick loop becomes Ui.Tick(grid, 0) and Ui.Tick(grid, 1). Once the private Rows is gone, the System.Data using is no longer referenced in this file, so I'll drop it. The competition fixture's Shown becomes Ui.Rows(Grid, "Keyword", "Count"), and its private Tick is removed in favour of Ui.Tick(Grid, n). The inline lambda in the Find test is replaced by direct Ui.Rows calls.

One edge case needs care. The old Shown property concatenated with "+" while Rows uses string.Join. For two columns both produce "a b", and a null value becomes an empty string either way, so an expected value like "drone repair " with an empty rank keeps working. Tick still casts the cell to DataGridViewCheckBoxCell, so a grid whose Select column isn't a check box fails the same way it would have before.

No new test is needed, since this only refactors test code. The existing assertions must still pass unchanged: the keyword and URL row, the masked accounts, the remaining account after delete, the rank values with today's RankDate on ticked rows only, and the Live Event Poster file containing the ticked keywords a and c. That shows the shared helpers behave exactly like the copies they replace.